The job main page's summary panel refers to its row type, JobListViewObject, in the wrong namespace. It expects the type directly under CYRETIX.Sequoia.Client.Job, but the class belongs with the rest of the main page code in CYRETIX.Sequoia.Client.Job.JobMainPage. Because of this the view does not build, and the summary fields cannot bind to the selected job. The job reference, type, pieces, weight, goods, creation date, shipment, parties and MUCR should show for the job selected in the list, as they do now, once the type reference is corrected.

The summary view's designer code sets up a binding manager, cbmJobSummary, and a BindingSource, bsBindingSource. Both take a row type. The BoundType, the DataSource and each of the eleven ControlBindingDescriptor entries name that type as typeof(CYRETIX.Sequoia.Client.Job.JobListViewObject). Each descriptor ties a control such as txtJobTitle, txtPieces, edtConsignee or txtMucr to a property name string on the row type, using a read-only converter. The creation date field uses a date converter instead.

The problem is the namespace. The rest of the main page code names the row type as plain JobListViewObject, from inside CYRETIX.Sequoia.Client.Job.JobMainPage. ExportJobMainPagePresenter does this with IGridPresenter<JobListViewObject> and with ILiveListBindingSourceManagerBehaviour<IJobListItem, JobListViewObject>. That means the class probably lives in the JobMainPage namespace. A name qualified as CYRETIX.Sequoia.Client.Job.JobListViewObject then resolves to nothing, and the view fails to compile. I want to confirm where the class is actually declared before settling on the fix. An unqualified name in JobMainPage would also resolve against the parent Job namespace, so the presenters alone do not prove it.

There are two other ways to fix this. One is to move JobListViewObject up into the Job namespace, so the designer's reference becomes correct. That would touch every file that uses the class, and it would put the type next to code it does not belong with. The other is to shorten the references to an unqualified name, or to add a using alias in the designer file. The WinForms designer writes fully qualified names and rewrites this region every time the form is saved, so a hand-made short form or alias would not survive. The fix that lasts is to write the fully qualified name CYRETIX.Sequoia.Client.Job.JobMainPage.JobListViewObject in all three kinds of place: the BoundType, every descriptor, and the BindingSource DataSource. I should not miss any of them. A mismatch would either fail to compile or leave the binding manager and the binding source disagreeing about the row type.

Fixing the type name only makes the build pass. The bindings themselves are checked by reflection at runtime. The property names JobReference, JobTypeDescription, Packages, GrossWeight, GoodsDescription, CreatedOn, ShipmentReference, ConsigneeName, ConsignorName, CustomerName and ShipmentMasterUcr all have to exist on the JobMainPage type. If one is missing or spelled differently, that field would probably stay blank or throw when the summary binds. The converters also have to suit the property types, most of all the date converter on CreatedOn. I still need to check these against the class.

Nothing else in this file should need to change. Control layout, the read-only converter setup and the other controls such as lblConsignee are unrelated to the type reference. I do still need to search the project for other designer or code files that qualify JobListViewObject as CYRETIX.Sequoia.Client.Job.JobListViewObject. The list grid builders and the import page presenter are the likely places, and they would fail in the same way.

A test should first confirm that the view builds and that the designer can open it without rewriting the bound type. Beyond that, a small check could go through cbmJobSummary's descriptors. It would assert that each one's type is the JobMainPage JobListViewObject and that each property name resolves on that type. That would catch a future rename or move. Finally, selecting a job in the list should fill every summary field and leave them all read-only.